When a control has changed and the form is being closed, a failed validation in the save step does not stop the close. The user's edits are silently discarded. Validation failures should keep the form open, the same way a failed save already does.

DoSave only saves when a control has changed. FrmClosing reads its return value to decide whether to cancel closing. Inside the try, the save is guarded by ValidateForm(), but that result is simply tested in an if and thrown away. pRetFlag therefore stays at whatever it already held, and per the doc comment it comes back false only when the save throws. When ValidateForm returns false, nothing is saved and DoSave still reports success, so the form closes and the edits are lost.

The smallest fix is to assign the ValidateForm result to pRetFlag and branch on that. A failed validation then flows out through the existing return, and the exception path stays as it is. I'll update the summary comment to say that validation failure also returns false. It's worth checking that pRetFlag is not reset to true later in the valid branch before returning. A test should show that closing with changed but invalid input keeps the form open, while valid input saves and closes.